Callers of FindTreeNode and GetHardwareNode in the hardware manager have to spell out arguments that almost always take the same value: recursive search for FindTreeNode, and no starting collection for GetHardwareNode. Both should be callable with the common case left out, matching the optional parameters elsewhere in this code.

FindTreeNode already has bStartsWith and byUserName as optional, but bRecursive sits between them and the required parameters. So a caller who only wants the usual recursive search by name still has to pass true. GetHardwareNode takes strPath and a TreeNodeCollection to start from, and that collection is probably null at many call sites. Related methods are getting the same treatment in this change, for example HilightTreeNode, AddModules, AddNode and GetHwNodeFromIndexString. I will make bRecursive default to true and startNodeCollection default to null. I am not adding overloads, because the file already relies on default parameters.

A default of null for startNodeCollection is only correct if GetHardwareNode already handles a null collection. That still needs a look in the method body. Existing callers are not affected, since their explicit arguments still bind. A test should check that FindTreeNode without the flag finds a nested node, and that GetHardwareNode called with only a path returns the same node as passing null explicitly.